Sending DTMF on an audio stream is unreliable in two ways. If a page calls the tone-sending method twice in quick succession, the two batches can play at the same time and interleave on the wire. A tone whose value is not a single DTMF character is accepted anyway. Calls should instead queue behind earlier ones, and the call should refuse bad tones up front.

At present InsertDtmfTones checks that a telephone-event payload type was negotiated and that the stream is Connected. It then starts a background thread that sends each tone with SendTone and sleeps 50 ms between them. Each call gets its own thread and nothing ties them together. Two calls can therefore have SendTone running for different tones at once, which garbles the event sequence. Nothing looks at the tone values, so a null, multi-character or unknown value only fails deep in SendTone, after the method has already returned true.

I'll keep the thread-per-call shape so the method still returns at once. Each thread takes a lock on a private object owned by the stream around its whole loop, so batches go out whole. This is probably in call order, but lock acquisition order isn't strictly guaranteed, and I'll word the doc comment as "after any tones sent before". Validation happens before the thread starts. Any tone whose Value is null, isn't exactly one character, or isn't in ToneValues makes the whole call return false, so nothing partial is sent. I'll update the summary to match. A test should check that a bad digit returns false and that two back-to-back batches arrive unmixed.